The invoice checks for a declaration period flag bad rows in WM_SJGX_SLGL_SLSB_FPCG and WM_SJGX_SLGL_SLSB_FPCT by setting SB_XH and SB_INFO. They give nothing back about which records were flagged. Someone who wants to show or report those records has to query the tables again and rebuild each check's conditions. Each check should return the rows it flagged, with their new SB_XH code and SB_INFO message. That way the result of a run can be shown or passed on directly and always matches what was actually changed.

Each check builds an UPDATE ... FROM statement in a StringBuilder with {0}/{1} placeholders for SB_YM and SB_PC. The first sets SB_XH='1' with '该发票未开具' on the FPCG table. The next sets SB_XH='2' with the same message on FPCT where FP_ZTAI is null. Three more set SB_XH='3' on FPCT: for a buyer-name mismatch against SWGL.JHSK_GXDZFP_XXB_FPXX, for a general mismatch with the electronic data, and for buyer names under 9 characters. As written, each statement only marks rows, so afterwards the caller knows at most how many rows were touched, not which ones.

One way is to run a SELECT with the same WHERE and JOIN conditions after each update. I don't like that. The conditions would be duplicated five times and could drift apart. Some of them depend on columns that the update itself may affect, and a separate query can also see a different set of rows than the one just updated. SQL Server's OUTPUT clause returns the changed rows from the same statement. So I'll add "output inserted.*" after the SET list and before FROM, which is where T-SQL expects it. inserted.* gives the post-update values of A's columns, which include the new SB_XH and SB_INFO. The WHERE clauses and the string.Format placeholders stay exactly as they are.

The code that runs these strings probably executes them as non-query commands today. It needs a look so it reads the returned result set into a DataTable or similar, or the output is simply thrown away. I also need to check whether either table has triggers, because an OUTPUT clause without INTO fails on a table with enabled triggers. For the checks that join to the electronic invoice table, one A row might match several B rows. SQL Server still updates that row once and should output it once, but I'd confirm the results contain no duplicate rows. When no rows match, each statement should return an empty set, not an error.

A test should seed FPCG and FPCT rows for one SB_YM/SB_PC. It should include cases that each check catches: a real invoice that was never issued, a null FP_ZTAI, a buyer tax number whose name differs, and a buyer name shorter than 9 characters. Each check's output should hold exactly the rows it flagged, with the expected SB_XH and SB_INFO, and no rows from another period or batch. A period with clean data should produce empty results.